Restoring a snapshot to another folder currently drops every item straight into the chosen target and loses its top-level folder. A backed-up src/a.txt comes back as target/a.txt, and src/sub/b.txt as target/sub/b.txt. When a set covers several source folders, or the user compares a restore with the cloud view, this flattening is confusing and can make items from different roots collide. Items restored to another folder should land under their full cloud path, so src/a.txt becomes target/src/a.txt. Timestamps, exclusions, conflict handling and failure reporting should keep working at the new locations.

Today the restore-to-other-folder path, which the tests drive with option "2" through env.Restore, places files relative to the source root. The tests therefore expect target/a.txt and target/sub/b.txt even though the depot holds them as src/a.txt and src/sub/b.txt, which env.Live(id, "src/...") also reflects. The cloud path's leading component is being stripped somewhere when the local destination is built. I still need to look at exactly where the restore code joins the target folder with the item path. The simplest intended behaviour is to join the target with the full cloud path rather than a path made relative to the backed-up folder. That keeps every item's place unambiguous and needs no per-root mapping.

I prefer keeping the whole cloud path over inventing a rule such as "strip the root only when there is one root". Such a rule would make the layout depend on how many folders the set has. It would also bring back collisions when two roots share file names. The exclusion argument is already given as a cloud path ("src/sub"), so restoring by cloud path also lines up with how exclusions and audit traces are expressed. The audit entry should still carry "src/sub" in its Trace, and the [excluded] marker should still appear.

Several things must follow the new layout. The conflict options (rename_new, rename_old and the others) have to find the existing file at target/src/a.txt, so the pre-seeded "old" file in those tests moves there, and the "a (1).txt" rename should appear beside it under src. The failure case, where a directory stands in the place of a.txt, only makes sense if that directory sits at target/src/a.txt, and the task should still end as process_failed. Intermediate folders such as target/src and target/src/sub must be created on demand. The file count reported by GetRestoreTask ("fc") should stay 2.

The tests should pin down several things. Contents must land at target/src/a.txt and target/src/sub/b.txt. The restored write time must stay within one second of the source. An excluded subtree must not appear as target/src/sub while its sibling file is restored. A retried task must write to the same nested path. Conflict handling must act on files at the nested location, and a blocking directory at the nested path must still cause the per-file failure.